Under Mono, the project dialog closes as soon as OK is pressed, even when the project input is invalid or activating it throws. The dialog should stay open on bad input and close with OK only when activation succeeds, as it already does on Windows.

Today the designer sets butOk.DialogResult to OK. The click handler then calls ActivateProject, and if that returns false or throws, it resets the form's DialogResult to None to keep the dialog open. On .NET that reset comes in time. Mono, though, closes a modal form as soon as the OK button's DialogResult takes effect, so the reset comes too late and the dialog closes anyway. I could try to cancel in FormClosing instead, but that spreads the validation across two handlers. It is simpler to reverse the logic: take the DialogResult off butOk, and have the handler set DialogResult to OK only when ActivateProject returns true. On failure the handler does nothing, on an exception it only logs the error, and either way the form stays open with no DialogResult set.

The connect and login forms have the same pattern, so they get the same change. I'll add a comment so no one puts the designer property back. A test should check two things under Mono. A valid project entry closes the dialog with OK, and an invalid one leaves the dialog visible.